On the chart's data axis, turning off the last label does not reliably hide the label for the final ratio. Depending on how many labels were skipped for spacing, the final label still appears or a different one disappears. The first label on the date axis can also be dropped. Labels should honour the setting exactly, and the first date label should always be eligible to draw.

In the ratio label loop, the `!show_last` check compares `indx` against `ratios.Count - 1`. As the comment beside the 30-pixel spacing test notes, `indx` does not rise for skipped labels. So it counts drawn labels, not positions in `ratios`. Once any label is skipped for spacing, `indx` no longer matches the loop position, and the check misses the real last element. The loop variable `i` is the actual position, so I compare against that. I also trim the comment, because the note about `indx` was only there to explain the old check. Tests should cover hiding the last label when some earlier labels are skipped for being too close, and when none are.

In the date-axis section, `lastTextWidth` starts at 0. It probably feeds a comparison that decides whether the next label fits after the previous one. A zero start can wrongly block the first label. Starting it at `double.NegativeInfinity` makes any first comparison pass while keeping later behaviour the same. I still need to check how `lastTextWidth` is used further down to confirm that no arithmetic on it turns the infinity into a wrong result. A test should check that the first date label always draws.